The NewGame menu test mixes two separate things. It checks that typing into an option input writes through to the game prefs, and it also checks paging, resetting options, and starting the game. That coverage uses the ServerPassword field on Page1, so a failure there is hard to pin down. I want a separate focused test proving that typing a value into an option input updates the matching game pref, covering a numeric field on the second page.

The existing NewGame test pages forward and back, types "secret" into Page1/ServerPassword, and asserts GamePrefs.GetString(EnumGamePrefs.ServerPassword) is "secret". It then clicks btnResetGameOptions, asserts the UIInput value is empty, types "pw2", starts the game, and looks for "ServerPassword=pw2" in SavedPrefs. The direct pref check is buried mid-flow. If it fails, the reset and later checks never run. It also covers only a string pref on the first page. I'd rather pull the "input hands its value to the panel" behaviour into its own test. The long test then just chains the type and reset steps in one Run call and keeps asserting the UI and saved-prefs outcomes.

For the new test, I open NewGame, click btnNextPage, and type 26000 into Page2/ServerPort. Then I assert GamePrefs.GetInt(EnumGamePrefs.ServerPort) equals 26000. This exercises the same wiring through a different page and an integer parse, which the string case never touched. It needs no reset or start, so it stays isolated. 26000 should probably differ from the default port, or the assertion proves nothing. That default still needs a look. The final "ServerPassword=pw2" check in the long test still covers the end-to-end save path.